The Inferno Strike special ammo only damages enemies on its first use. When the pooled shot is fired again, its repeating damage timer no longer ticks, so later Fire+Fire combo shots do nothing over time. Every reuse should tick like the first one.

Right now `endMove` applies damage and then calls `removeOnComplete` on the repeating timer. The comment even says the timer is not added back in `OnEnable`. `OnEnable` only calls the base and clears `inRange`. The timer is probably created and registered in `Start`, and `Start` does not run again when the pool reactivates the object. So after the first `endMove`, the copy never gets its timer back.

The fix is to re-register in `OnEnable`: reset the timer and call `addOnComplete` on `TimerEvent`. I won't re-create the timer. On the very first enable `OnEnable` runs before `Start`, so `timer` is still null. I guard on null and leave first-time setup to `Start`, which also avoids adding the timer twice. The reset matters too, so a reused copy doesn't start with leftover elapsed time. The old comment in `endMove` needs updating to match.

A test should fire Fire+Fire combo shots many times, so pooled copies get reused, and check that damage ticks keep landing.